When a card read finds the reader uninitialized, it always reopens USB port 1 (1001). This happens after an autoClose read, an explicit Close, or an error, even if the caller initialized a COM port or another USB port. A second autoClose read on COM2 then silently talks to the wrong port. Reads should reopen the port last given to init, falling back to 1001 only if none was set. PNG photos should also be reported as PNG, not JPEG.

Today the read path checks `initialized` and, when it is false, calls `Initialize(1001)` unconditionally. The comment says so openly: whatever port was used before Close or before an exception cleared the flag, a read falls back to USB port 1. Since autoClose calls `Close()` and clears the flag, every read after the first in an autoClose sequence lands on 1001. I'll pass `currentPort` instead. That is probably the field `Initialize` records and that status reports, defaulting to 1001. I still need to check that it starts at 1001 and that a refused port, such as 3000, is never stored in it. Otherwise a later read would try to reopen a rejected port. Because the shared test reader keeps state across calls, I'll reorder the existing init test so the refused attempt comes first and the successful 1001 init comes last. I'll update the autoClose comment to match.

Photo format detection is also wrong. In the card-info builder near the bottom, the check lumps the PNG base64 prefix `iVBORw0KGgo` together with `/9j/` as JPEG. I'll make that branch JPEG-only, and I still need to look at the branches after it to see what PNG falls to there. In the read path, I'll add an explicit PNG branch before the BMP check. A test should init port 2, do two autoClose reads that both return 200, and then confirm that status still reports COM2 as `portDescription`.